Opening a level from the online levels popup overwrites my own level editor settings (countries, starting money, difficulty, allowed units and fire support, map type, length, weather) with the other creator's values. Anything I edit or upload afterwards quietly carries their settings instead of mine. Browsing or playing online levels should leave the editor's settings untouched.

When a level is opened from LevelPopupUI, the code parses the row into local values and copies them into the CustomLevelManager statics. These are the same statics the editor and the upload flow read from. It then sets UserAccountManager.onlineMode to true and serverLevelData to LoadedLevelData. Because those statics are shared, the online level's countries, money, difficulty, unit includes, map type, length and weather replace whatever the player had set up. A later upload then sends the wrong settings.

I'll stop writing to CustomLevelManager here and leave the level data on serverLevelData. I prefer this to saving and restoring the editor values around play, which depends on every exit path restoring them correctly. The risk is that the gameplay scene may still read these statics in online mode. I still need to check that loading an online level takes its settings from serverLevelData, or playing would break. The parsed locals can stay for the popup display. A test should set editor settings, open an online level, then upload through the normal steps. It should confirm the upload succeeds and the level appears in the online list.